The present box's tests cover claiming gifts through other paths, but nothing checks what happens when a player touches the get button on a single row of the gift list. That path is the most common way a player claims a gift. It goes from the row, through the list, and on to the server request. A break anywhere in it would go unnoticed. We want a test that shows a touch on a row's get button sends a claim for exactly that row's gift, and that the claimed gift then drops out of the box's list.

The row-level claim is the path with no coverage. According to the test's own setup, a row hands its click to the list, and the list works out which button sits under the touch. To exercise that honestly, the test needs a real hit check. So I give each row's get button a BoxCollider through the existing At helper, on the row part at Parts/Obj_01, and create a camera tagged MainCamera for the list to cast from. I set Input.mousePosition to the position of the row container Ctrl_Link itself, then send OnClick to its first child. Calling the claim method directly would be simpler, but it would skip the part I most want to pin down: touch to row to button.

Setup order matters. The rows are built a batch per frame, before the menu's screen change finishes. So after adding PresentBox I advance one frame and call getDelegateObject. Then I wait for ScrollViewCreateLinkObject.isEnd, call subSceneStartFunc, and wait for _kMainLoop. Only after that is a click meaningful. I seed two gifts, box_no 1 dated earlier and box_no 3 dated later, so the list is oldest first and child 0 should be gift 1. Having two gifts means the test can tell a correct single claim from one that claims everything or claims the wrong row.

The fake /api/box/get.json reply returns get_box_no_list with 1, plus a status block. I wait on ExclusionCheck through Inner.Call to know the request has finished. The assertions are: exactly one request was sent, its box_no_list is [1], and List(box) afterwards holds only "3". The camera and the mouse position are global state, so I put them back in a finally block, destroying the camera and zeroing the mouse, so later tests don't inherit them. InTheMenu should handle everything else it already restores.